When a component is parsed, a CATEGORIES property is stored in its category collection as one joined string, not as the separate category values it holds. A component with several RRULE properties also keeps only the dates from the last rule. Each category should be stored on its own, and every rule's dates should be kept.

In the property loop, the Categories branch calls this.Categories.Add(property.ToString()). That stores the property's string form as one entry, so a line listing several categories becomes a single item. The Categories property type already exposes CategoriesList, so I cast to Categories and add each entry on its own. The cast assumes the parser always builds a Categories object for that name. I still need to confirm that, or an invalid cast will appear.

Recurrence has a similar fault. Inside the foreach over _recurrenceRules, each pass assigns _recurrenceDateTimes from Recurrence.GenerateRecurrenceDates, so every rule overwrites the one before it. I add each generated date through RecurrenceDateTimes instead, which keeps all rules. I need to check that the property getter returns a collection that can be added to and is never null before that point. Duplicate dates from rules that overlap are not removed. Tests should cover a CATEGORIES line with several values producing several entries, and two RRULEs whose dates are combined.